Each screen's test file repeats the same steps to get a new player past the tutorial and into the lobby before it starts its own taps. The weapon-select tests should enter the lobby the same way as the lobby, shop, upgrade and profile tests, so that a change to those steps is made in only one place.

Today `Select` does all of it by itself. It makes a player with `Run.NewPlayer`, sets `CompletTutorial`, marks gun 1 as purchased, sets `SelectGun` to that gun, runs the caller's setup and taps "Play". Only after that does it tap "Mission" and "Accept". `LobbyTests` already has a private `Lobby` helper that does the same steps and also takes an optional folder. Upgrade, Profile and Shop each copy those steps again. I'm moving that helper into the shared `Run` class so every test file calls one version, and `LobbyTests` keeps a thin wrapper around it.

In `Select`, the gun purchase and `SelectGun` go into a lambda passed as the setup, together with the caller's setup. That keeps the order the same: the tutorial flag first, then the gun, then the test's own setup, all before "Play".

One difference: the shared helper drains the engine after "Play", while `Select` currently taps "Mission" straight away. The lobby should be fully up before the tap, so this is probably harmless, but the existing weapon-select tests must still pass to confirm it.